Several public methods on UserStrategy have misspelled or awkward names: ShouldHowToPlayBtn, IsDnyamicAnswer, DoneDnaymicAnswer and GetDnaymicAnswer. The typos are also inconsistent with one another ("Dnyamic" against "Dnaymic"). They make the API hard to search and easy to mistype. Callers should be able to use correctly spelled names, with behaviour unchanged.

UserStrategy exposes a small set of level-based queries. ShouldHowToPlayBtn returns level > 3, which breaks the ShouldShow…Btn pattern that GameHUD uses for the other buttons. The dynamic-answer trio is misspelled in two different ways. IsDnyamicAnswer currently always returns false. DoneDnaymicAnswer sets a CPlayerPrefs flag keyed by PREF_KEY_IS_DONE_DYNAMIC_ANSWER_LEVEL_ plus the level. GetDnaymicAnswer reads that flag. I'll rename them to ShouldShowHowToPlayBtn, IsDynamicAnswer, DoneDynamicAnswer and GetDynamicAnswer.

I'm renaming outright rather than keeping obsolete aliases, because every caller is inside the project. Aliases would only keep the bad spellings alive. The pref key constant is already spelled correctly. Since the renames never touch its value, saved player data stays compatible.

Every call site has to move in step: GameHUD, GameView, WordOperationGuide and WordOperationAnswerGuide. While I'm in GameView I'll also fix the luckSpinShowContion field and its comments. Other callers may exist, so a full build is the real check. There's nothing new to test beyond confirming that everything compiles and the buttons and answer checks behave as before.